On the employee time-off status page, the carry-forward figures can show up wrong when an account has more than one time-off type. A value computed for one type seems to leak into the types listed after it. Each time-off type should show only its own carry-forward amount, so that employees and managers see correct balances.

Right now the method creates a single objEmployeeTimeOffCarryFarword before the loop over arrayTimeOffTypes. It then reuses that one object for every time-off type the account has. Whatever properties one pass sets probably stay there for the next pass, unless that pass overwrites every field. The object likely ends up in objEmployeeTimeOffCarryFarwords or a grid row for each type. If so, all entries may point at the same instance and show the last type's values. Either way, stale state carries across types.

The simplest fix is to build a fresh EmployeeTimeOffCarryFarword at the top of each pass of the For Each, next to the per-type status lookup. That way each type starts clean. The collection objEmployeeTimeOffCarryFarwords stays created once before the loop, because it is meant to gather results across types. Resetting fields one by one would be more fragile if fields are added later.

A test should use an employee with at least two time-off types, where only the first has carry-forward data. It should confirm the second type does not inherit those figures.